The Downloads page does not work against its current view model. The view is built in code, and most of its bindings point at property names the downloads view model probably no longer exposes. The game banner, progress cards, status message, queue, completed list and the network/disk statistics come up blank or never show. The view also still carries game-to-queue matching and manifest parsing logic that no longer belongs there, and probably leaves the page failing to compile. The page needs to build and to show live download state from the view model again.

Today the page builds its whole tree by hand and wires each control with BindProperty calls that use string paths such as IsGameSelected, SelectedGameName, StatusBadgeLabel, DownloadProgressValue, InstallProgressDetails, HasCompletedItems and NetworkSpeed. The view model these paths resolve against has probably moved to a different naming scheme: CurrentGameTitle, HasActiveDownload, DownloadProgress, StatusIconValue, ShowCompletedList, NetworkSpeedText and so on. A string path that misses fails silently in Avalonia. It only logs a binding error, which is why the page renders but stays empty instead of throwing. I still need to check each target name against the view model before relying on it.

The code-behind has also drifted structurally. The completed-list template is a FuncDataTemplate that calls CreateCompletedItemView, but the partial class only defines BuildGameItemTemplate. The file also holds a set of queue-matching helpers: GetQueueItemIdentity, IsQueueItemForCurrentGame, the GetGameMatchKeys and GetQueueItemMatchKeys sets with their "oath-rift-" prefixing and '|' splitting, plus DeserializeDownloadedManifest with its retry-on-exception path. These read a selectedGame field and the manifest and service namespaces. That is view-model or service work, and the page no longer needs it now that the view model publishes ready-made flags and texts. The other partial part also declares its own PropertyChanged event, which probably duplicates one declared elsewhere in the class, so that declaration goes.

I could rename the view model properties back to what the view expects. But the view model is the contract other code probably depends on, and the view is the side that fell out of step. So I am changing the view to follow the view model. I am deleting the matching and manifest helpers outright rather than moving them, together with the usings that only they needed: Newtonsoft.Json, GameLauncherCore services and manifest, settings view models, download service extensions. If a future feature needs that logic, it should live next to the queue data.

Several small factories also need to exist for the tree to build. I need a ColorToBrushConverter-backed converter for the colour bindings, primary and secondary text brushes, and a queue item view. The queue entry is a DownloadQueueItem, so its template binds GameInfo.App.Title and takes the TextSecondary resource for colour. In the completed template, the status line moves to EnvironmentName with EnvironmentColor through the brush converter. The size line becomes CompletedTime, and the shared play label comes from PlayText on the ancestor UserControl's DataContext. The stat-card label keys become NetworkText, PeakSpeedLabelText and DiskUsageLabelText. The no-game card uses NoGameSelectedText and SelectGameText.

There are edge cases around the paired visibility flags. GameStatusCard now follows ShowNoActiveDownloadsCard and NoGameSelectedCard follows ShowNoGameSelectedCard. ShowCompletedList and ShowEmptyCompletedMessage drive the list versus the empty card. If the view model ever sets both or neither of a pair, cards overlap or vanish, so I want to confirm how each pair is computed, and that the status card's flag really means what its placement implies. The play label only resolves once an entry sits inside the UserControl, so it will be empty in isolation. Colour properties must be Color values for the converter to work.

A test should construct the page, set a populated downloads view model as DataContext, and check a few things. Every BindProperty path should resolve without binding errors. The title, progress values, percent text and speeds should reflect the model. Toggling an active download should swap HasActiveDownload visibility. Adding a completed item should hide the empty message and show the list with its environment name and completion time.